The fill preview control renders its gradient incorrectly when only part of it is repainted, for example when a window is dragged over it or it is partially uncovered. The gradient gets stretched over just the invalidated strip, so seams and mismatched bands appear. The gradient should always span the whole control. Separately, each click on the preview leaks a dialog, which should be cleaned up properly.

In the paint handler, both the default gradient and the brush from props.CreateBrush are built from e.ClipRectangle. The clip rectangle is only the region Windows asks to be repainted. On a partial repaint the gradient's start and end points therefore shift to that sub-rectangle, and the newly painted strip no longer lines up with the pixels that were already there. I want to build both brushes from ClientRectangle, so the geometry is always the full control. I still fill only e.ClipRectangle, because painting the clip region is correct and avoids extra work. The null check on the CreateBrush result stays as it is. I should probably check whether any CreateBrush implementation depends on receiving the clip area, though I expect it just uses the bounds as gradient extents. A test should partially invalidate the control and check that pixel colours at fixed client positions match those from a full repaint.

In OnPreviewClick, a FillPropertiesDialog is created and never disposed, and a modal form shown with ShowDialog is not disposed when it closes. I will wrap it in a using block. The OK-only notification and the unconditional Invalidate afterwards stay unchanged.